The BaseObject class in ChartError works, but it is hard to read. The backing field for the PropertyChanged event has an unclear name. The add and remove accessors use variables named handler, handler2 and value2, which hide the compare-and-swap loop they implement. The property setter helpers store their skip condition in a throwaway flag variable. Two using directives are not needed. I want the class cleaned up so it reads as intended code, with names that say what each thing does. Behaviour must stay exactly the same, because every derived view model depends on this notification logic.

BaseObject implements INotifyPropertyChanged with a custom event accessor backed by a private field called PropertyChanged2. The add and remove accessors follow the lock-free pattern. They read the field, combine or remove the handler on a snapshot, and call Interlocked.CompareExchange to publish the result, looping until the value returned equals the snapshot. OnPropertyChanged copies the field to a local before the null check. The two setter helpers skip notification when both values are non-null and equal (and, for the second, checkEquality is true), and otherwise assign the value and raise the event.

None of this is wrong. It is just opaque. PropertyChanged2 looks like a duplicate of the event instead of its backing field. In the loops, handler2 is the expected value and handler is whatever CompareExchange last saw, so the exit test "handler != handler2" reads backwards unless you trace it. I'll rename the field to _PropertyChanged. The loop locals become expected, current, and combined in add or remaining in remove. That makes the exit test "current != expected", which says directly that the swap lost a race. The using lines for System.CodeDom.Compiler and System.Collections.Generic appear unused in this file, so I'll drop them. The compiler will catch it if one is in fact needed.

I could replace the custom accessors with a field-like event, since the compiler generates an equivalent CompareExchange loop. That would change the field's name and ownership in a way I can't fully check against derived classes or any reflection over the private field. So I'm keeping the explicit accessors and only renaming. For the setters, I'll inline the boolean into the if condition under a single negation. That keeps the exact expression, including short-circuit order. Equals is only reached when checkEquality is true and both values are non-null. The existing comments already describe the behaviour: null-to-null still notifies, and checkEquality false always notifies. Those edge cases must survive unchanged.

Every reference to the old field inside this class has to move to the new name, including the read in OnPropertyChanged. The field is private, so derived classes can't reference it directly. Anything reaching it by reflection would still need a look, though that seems unlikely.

Tests should pin down the behaviour the refactor must not change. Subscribing and then unsubscribing leaves no handlers invoked. Two subscribers both fire. Setting an equal non-null value raises nothing. Setting null over null raises once. With checkEquality false, an equal value still assigns and raises. A concurrent subscribe/unsubscribe test across threads should end with the expected handler count.